The enemy drop lottery code is hard to read and easy to break. The RaccoonDog pet's parameters are fetched with a bare 6 instead of the pet's identifier. The counter holding the number of miss entries and the printed miss percentage is just called num, and a consumable quantity elsewhere shares that name. Some casts also do nothing. Please make this code say what it means, with no change to drop rates, miss padding, coin boosting or log output, so future edits to drop logic are safer.

The lottery reads the RaccoonDog pet's status with GameDataManager.Instance.GetPet(PetId.RaccoonDog). It then asks MasterDataPet for param data with a literal 6. Those two lookups only agree by convention. Passing (int)PetId.RaccoonDog ties them to one source, but only if that enum value really is 6, so I need to confirm it before I trust this as behaviour-neutral. The local num counts the blank tickets added to fill the table to 100, and it is printed in the miss log. As the existing comment notes, it stays 0 when the tickets already reach 100. missCount says that. The comment mentions the variable by name, so its wording changes with it.

The casts are noise. dropScale is probably already a float, so multiplying a float-cast correctedRate by it needs no second cast. The outer (int) truncation stays, so rounding is unchanged. In the coin branch, result.itemValue goes to coinGetSkillUp with an (int) cast I want to drop. That is only sound if itemValue is already int, or is a type coinGetSkillUp accepts and whose result assigns back. I'll check both the field and the method signature rather than assume.

The same coin cast and the same padding loop appear in another lottery file, so I'm changing them together to keep the two readable side by side. A consume handler also uses num for a Random.Range(1, 9) quantity; amount fits better there. A test should pin the behaviour down: the RaccoonDog param lookup resolves to the same entry as before, correctedRate after scaling matches the old truncated value, padding brings a short queue to 100 entries, and coin values after the boost are unchanged.